When a level is loaded after another one, it starts with the previous level's bombs, bomb positions, beams and triangles still in their static lists. The level's tutorial can also start before everything else in the scene has started. In that case the camera's own Start undoes the tutorial's first camera move. Each level should start clean on its own, and its tutorial should run only after every object of the level is set up.

Today the test helper `Fresh` clears `BombClass`, `BeamClass.allBeams`, `TriangleClass.allTriangles` and `BombPositionClass.allBombPositions` by hand. That clearing is what hides the leak. The game itself gets no reset when a new level loads, because `LevelGame.Awake` only resets the zone counts. I am moving that clearing into `LevelGame.Awake` and removing it from `Fresh`, so tests rely on the level doing it. Bomb positions go through `BombPositionClass.RemoveAll`, which still needs checking.

The tutorial's first MoveTo happens in `LevelGame.Start`, and the camera's Start can run after it and reset the position. Fiddling with execution order would be fragile. Instead I am turning Start into a coroutine that waits one frame before calling `Tutorial.Reset`.

The `Level` helper should build the camera after the level. That way the level's Awake runs first and empties its lists before anything else registers into them. It also means the ordering bug actually shows up in tests. Tutorial tests then need two frames.

A test should load level 2, create a bomb and a triangle, and reset only the engine. It should then check that level 3 starts with no bombs, that the camera stays at hint point 2's MoveTo target, and that level 7's first hint shows in the right language and follows rotation.